Two spots in the asteroids game data class use misleading local names. The loop that sums cargo amounts calls each value `key`, and the in-memory save stream is called `fs` as if it were a file stream. Rename these locals so the code reads truthfully, with no change in behavior.

The cargo total getter walks `Cargo.Values` and adds each item to a running sum, but the loop variable is named `key` even though it holds the per-item amount. That invites someone to misread the loop as iterating keys. In the save routine, a `BinaryFormatter` serializes `this` into a `MemoryStream` named `fs`, which reads as "file stream". The bytes then go to `PlayerPrefs` under "gamedata" as Base64, not to a file. Both names are leftovers that mislead rather than bugs.

I'll rename `key` to `amount` and `fs` to `ms`. It's a pure local rename inside each scope, so nothing else in the project references these names and no other file needs touching. Iterating `Cargo` as key/value pairs would be a bigger edit with no benefit, since only the values are summed. Behavior stays identical: the same sum and the same serialized string. So there's nothing new for a test to pin down beyond existing save and total checks, if there are any.